Three things are broken around search. Autocomplete suggestions never appear, because the suggestion reply is rebuilt into text the JSON reader probably rejects, so the reply gets dropped. Tapping an image in the viewer does not jump to that image. And the headers sent with a results page can carry the previous search's location rather than the current one. Suggestions should show, taps should move the viewer, and headers should match the search.

The suggestion handler wraps the service reply as {Letter:[...]} with an unquoted key. The converter probably expects standard JSON, so deserializing into Suggestions likely fails and the catch drops the reply. I will quote the key so the object reads {"Letter":[...]}. The Substring preconditions stay as the comment describes: a reply without a comma and a second '[' still throws and is still dropped, so a test should pin the documented example ["ab",["abc","abd"]] producing three letters. In the ScriptNotify handler, the branch whose comment says an image tap moves the viewer to that index checks MessageType.ImgLoad. Taps are therefore ignored and load messages do the moving, so I switch the check to ImgClick. The requirement that the metadata message arrives first, because it creates the viewer model, still holds.

For the results page, the caller computes GetSearchHeaders before NavigateWebView calls GetSearchURI. GetSearchURI is what stores this search's location, so the headers reflect stale state. I could reorder the two calls in the caller, but then every caller has to remember the ordering. Instead I will drop the headers parameter and have NavigateWebView build the headers itself, right after GetSearchURI. That removes a parameter, so any other callers of NavigateWebView still need a look. A test should check that a search from a new location sends headers for that location.